Text arithmetic from CalcMathResultFromString gives wrong answers on ordinary input. Chains of the same operator, such as "8/2/2" or "5-3-1", are not worked left to right. Nested or closing parentheses, as in "2*(3+4*(1+1))" or "(1*2+3)", can lose their grouping. Results should follow normal precedence and parentheses. Separately, ParseValueToDateTime should return the current time when the text cannot be parsed, not some other fallback value.

The infix-to-RPN loop has three faults. When the top of operatorStack is "(", every element is pushed without a check, including ")", so a group that closes right after "(" is never closed. Lower-level operators are compared with a strict <, so an operator of the same level does not pop the one on the stack, and same-level chains are not worked left to right. When that lower-level branch fires, it pops everything until it meets a parenthesis, then drops that parenthesis. This ends the enclosing group too early. Later operators are then no longer held inside it, and it also pops operators of any level. I want the "(" shortcut to skip ")" so the existing closing branch handles it. I will switch the comparison to <=. The pop loop should peek instead of pop-and-break, and continue only while the top is not "(" and its level is at least the incoming one. Then "(" stays on the stack and only operators that should bind first are emitted.

Tests should pin down precedence ("2+3*4"), left-to-right chains ("8/2/2", "5-3-1"), and nested and leading groups ("(2+3)*4", "(1*2+3)", "2*(3+4*(1+1))"). They should also cover unary minus ("-(1+2)", "2*-3"), where the outcome of this reordering still needs a look, and bad text giving 0. For dates, a failed parse assigns DateTime.Now to returnValue before logging, and a test can check that the result is within a minute of now.